The Set_Appserver parameters and the fields behind them carry meaningless names, valueA and valueB. Callers, including COM clients reading the interface, cannot tell that the first is the server's host name and the second its port. This is easy to get backwards. The names should say what the values are, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB so that InicializaServer can rebuild the channel with the same arguments on reconnect. It aborts any existing channel and builds a new one through ServiceWrapper, which forms net.tcp://{valueA}:{valueB}/. The only place that says what the two values mean is the ServiceWrapper doc comment. Everyone else has to guess. I will rename them to host and port in the class fields, the Set_Appserver signature, the interface declaration and the ServiceWrapper constructor, and I'll trim the doc comment since the names now explain themselves.

The types stay string. Changing port to an int would be more descriptive, but it would alter the COM-visible signature, and the interface comment warns that clients rely on its layout. A rename of parameters does not touch the vtable, because member order and types stay as they are. Positional callers are unaffected, but any caller that passes named arguments (valueA: …) would probably break and needs a look. Tests should confirm that the built endpoint address is still host then port, and that a reconnect reuses the stored values.